The face-recognition welder confirmation page, RLSB/CheckConfirm.aspx, confirms a welder even when nobody is logged in. Anyone who has the URL can mark a welder as confirmed. The page should require a login and send anonymous visitors to the login page, as the fingerprint confirmation already does.

CheckConfirm derives straight from System.Web.UI.Page, so it skips whatever login check the project's other pages get. An anonymous request with flag=1 and an identityCard runs the confirmation and returns "焊工已确认". The comment I plan for the test says the fingerprint confirmation already redirects to login, and that page probably inherits PageBase. The smallest consistent fix is to make CheckConfirm inherit PageBase too, rather than add a hand-written session check in Page_Load that could drift from the shared one. I still need to check that PageBase doesn't require anything this page lacks, such as a menu id, and that the face-capture upload flow still reaches the page from a logged-in session.

The existing face test already opens the page with a logged-in client and expects "焊工已确认". I'll add a step after it: a fresh WebClient with no login opens the same URL, and the test asserts that the confirmation text is absent.